The Windows-key checks in the keyboard/mouse state service never report the left or right Win key as held, even while it is pressed. Callers that depend on IsLeftWinKeyPressed and IsRightWinKeyPressed need these properties to reflect the real key state, just as Shift and the mouse buttons already do.

Today IsLeftWinKeyPressed and IsRightWinKeyPressed go through the same IsKeyPressed helper that serves the other modifier properties. That helper's body still needs a look, but it probably checks against Control.ModifierKeys. WinForms exposes only Shift, Control and Alt there, so Keys.LWin and Keys.RWin can never match and the properties always return false. The mouse side works because it reads Control.MouseButtons. WinForms has no managed equivalent for the Win keys, so I plan to P/Invoke GetAsyncKeyState from user32.dll and test the high bit, 0x8000, which marks the key as currently down. Keys.LWin and Keys.RWin already carry the virtual-key codes, so casting to int is enough.

I am adding a separate helper just for the Win keys rather than rewriting IsKeyPressed. That keeps Shift, Ctrl and Alt on their current path. GetAsyncKeyState reads the physical state regardless of which window has focus. That should be fine for this service, but it differs from the other checks. A test should hold each Win key and confirm that only the matching property turns true.